Cloud replay services give the "books not active for this cloud firm" refusal under many different reason names. In the Sales Return replay the two reasons are also backwards: an uploaded return with no active cutover is reported as a firm-link problem, and a replicated one with no link is reported as a cutover problem. Every replay should report one consistent pair of reasons that match the check that actually failed.

The Sales Return replay uses `cloudUpload` to choose its proof. For an uploaded command it looks in `CloudCutovers` for a row in state 2 for the command's `CloudFirmId`. For a replicated command it looks in `CloudFirmLinks` for link state 1. When the proof is missing, the refusal code is picked with the same flag, but the two branches are crossed. The upload branch returns `FirmNotLinked`, although it checked a cutover. The replicated branch returns `NotCutOver`, although it checked a link. Anyone reading the refusal is pointed at the wrong record. The other replay services each use their own ad hoc pair, such as `BooksNotCutOver`/`LinkInactive`, `WrongCloudOwner`/`WrongPeerOwner` or `FirmOrCutoverMismatch`/`LinkNotProven`, so callers cannot match on a single meaning.

I am settling on one pair in `CloudPostingRefusal`. `CutoverNotActive` answers an uploaded command, and `FirmNotLinked` answers a replicated one. Here I only swap the selection to that pair. I leave the existence checks and the message text alone, because the condition decides which record is required, and that part is not what is wrong. The sales return cancellation, orders, vouchers, stock, ITC and opening-balance replays need the same pair. Any remaining references to the retired names, probably in the inbound applier's sorting or in tests, still need a look. Tests should pin down two cases: an upload without an active cutover yields `CutoverNotActive`, and a replicated return without a live link yields `FirmNotLinked`.